The `createLevelItem` method in `LevelsMenuScript` takes a GUIStyle parameter named `lvltextur`. The name is a truncated misspelling that is hard to read and search for. Renaming it to a clear, correctly spelled name makes the level menu code easier to follow, and behaviour must not change.

`createLevelItem` reads the saved score for the level from PlayerPrefs. It builds a button rect and draws a GUI.Button with an empty label, styled by the parameter `lvltextur`. If the button is clicked and the level is not locked, it sets `isLoadingLevel` and starts the `Load` coroutine. The parameter name looks like a clipped spelling of "level texture". I'm renaming it to `levelTexture`, in camel case to match the other parameters. The value is a GUIStyle, not a texture, so `levelStyle` would arguably be more accurate. But `levelTexture` keeps the meaning the author plainly had in mind and is the smaller step.

In this method the parameter is used only in the GUI.Button call, so the rename covers the signature and that one use. Callers pass the argument by position, so they probably need no change. Named-argument callers would need checking, but C# named arguments in Unity scripts are rare. The method is virtual, so any subclass overrides may still use the old name. That compiles fine, but they should be checked for consistency. No test is needed beyond confirming the project still compiles and the level buttons still draw and respond as before.